The grid setup for the daily-settlement list gets every column caption and summary display format from the shared localization helper in `LangCodeAdd`. But the lookup method has an unreadable name that says nothing about what it does. Anyone reading or changing this form, or adding a column, has to guess that the call returns localized text for a key. The lookup should have a clear, descriptive name that this form and every other caller use. The displayed captions and formats must stay exactly as they are now.

This form configures `gridView1` by hand. For each column (`colId`, `colStorageId`, `colFillerId`, the start and end times, the surplus, purchase, retail, store-sales, requisition, decompose and settlement totals), it sets a `FieldName`, a `VisibleIndex` from 0 to 13, and, where relevant, display and group formats such as "yyyy-MM-dd HH:mm:ss", "n2" or "n6". Every `Caption` comes from a call to `LangCodeAdd.XXaMZv3wGB` with a key like "WRT_开始时间". So does every `SummaryItem.DisplayFormat` on the time, quantity and amount columns, which passes the key "baaks3FW5WND8gJLAhRA". The method clearly turns a key into the text to show, but the name gives no hint of that. Every reader pays for the mismatch.

What I want is a name that states the purpose. `GetText` is short and fits how it is used: you give it a key and get back a string for the UI. I am renaming the method itself rather than adding a well-named wrapper that forwards to the old one. A wrapper would leave two entry points that mean the same thing. Callers would drift between them, and the unclear name would stay part of the helper's surface. A straight rename keeps one way to do it.

The rename has to happen wherever `LangCodeAdd` declares the method. Every call site in the project must follow, not just this form. I expect other forms and dialogs use the same lookup heavily, since captions everywhere probably go through it. Those files need the same mechanical update, and a full build will show any I miss. I also need to check for reflection, string-based method lookups or generated resources that refer to the method by its old name. A compiler error would not catch those. They probably don't exist, but it is worth searching.

Behaviour must not change. The keys passed in stay byte-for-byte identical, including the Chinese "WRT_" keys and the "baaks3FW5WND8gJLAhRA" key used for summary formats. I am not touching that key, and I am not interpreting what it resolves to. I am also leaving alone the `FieldName` bindings, the format strings, the format types, the visible indices, and the `ClientSize` of 800 by 400. The only edge case that matters is whether the method has overloads or a fallback path for missing keys. If it does, every overload needs the new name so that callers don't end up on a different variant.

Because this form repeats the same pattern for fourteen columns, it is easy to miss one call. I will check that no reference to the old name remains anywhere in the solution, not just here. Keeping the old name alongside the new one would defeat the purpose, so once the rename is complete the old identifier should be gone.

A test should pin down that the lookup resolves each key as before. For a sample of keys used here, such as "WRT_日结Id" and "WRT_本期结存余额", the new method should return the same strings the current one returns in each supported language. A form-level check could build this grid and confirm that each column's `Caption` and, where set, `SummaryItem.DisplayFormat` match the values from the lookup. That guards against a call being lost or pointed at the wrong key.